The snake keeps recording head positions even when the head has not moved, as soon as the snake sits under an offset or moving parent. Its path fills with duplicate points and the body's follow behaviour goes wrong. A new point should be recorded only when the head has actually moved.

Two places decide whether to call TakeSample: MoveHeadAndLookAt, and the onPath/followHead branch after RemoveDestroyed. Both wait until Time.time reaches nextSample and then compare the head's world position with lastPosition. The body-following logic probably works in the parent's local space, so TakeSample probably stores the head's localPosition in lastPosition. I'll confirm that in TakeSample. If so, the check compares a world position with a local one. Under any parent that is not at the origin, the two never match, and a sample is taken on every interval even when the head is standing still.

The fix is to compare localPosition on both sides, in both places, rather than converting lastPosition to world space. Storing world positions would break following whenever the parent moves. One case changes on purpose: if the parent moves while the head stays still in local space, no sample is taken, which is right for a path kept in local coordinates. The pathEnd distance check still uses the world position, and I should check whether that is intended. A test should put the snake under an offset parent, keep the head still past nextSample, and confirm that no new sample is recorded. It should also confirm that a local move does record one.